When I edit an expense-labo row and the save fails, for example because the price field holds text that isn't a number, the error message appears. But the row then shows values that were never stored. If I select another row and come back, the quantity shows what I typed rather than what is saved. A failed edit should leave each row showing exactly what is stored. The patient search dialog and the patient detail form opened from this screen should also be released once they close.

In the save handler, the edit branch takes the selected row's Tag as the ExpenseLaboEntity and writes Id, Quantity, Price and the rest straight onto it before calling UpdateExpenseLabo. Quantity is assigned before Price is converted. So when txtPrice holds "abc", Convert.ToDecimal throws after the Tag has already taken the new quantity. The error surfaces as the unknown-error message, but the list item's Tag is now dirty. Selecting the row again fills txtQuantity from that mutated object instead of from what was stored. The same would happen if the service itself rejected the update.

The fix is to stop borrowing the Tag in the edit branch. I will fill the handler's own expenseLaboEntity from the fields, which the comment will describe as the new entity, and leave the row's Tag untouched until a successful save reloads the list. I could copy the Tag into a clone first, but the edit already sets every value it sends from the text boxes, including Id from txtExpenseLaboId, so a clone adds nothing. I still need to check two things. The entity must be constructed before this branch, so it isn't null. And UpdateExpenseLabo must not depend on any property that only the Tag carried and that the form doesn't set.

While I'm here, searchPatient and the detail-patient action open modal forms and never dispose them. Wrapping each in using releases them. The early return true inside the using still disposes the dialog, and the return values stay the same. The test should modify the row that shows quantity 3, type 9 and an invalid price, and save. It should then assert a single message starting with "Có lỗi không xác định: ", reselect another row and then the original, and check that txtQuantity still reads 3.